The ImportObjectTypes enum, and probably a few sibling enums, give one number several names: MailMessage, MSGraph and Email are all Ews, FromFolderFs is FileGroup, and so on. Code that reads or switches on these values is hard to follow, because two different-looking labels can mean the same kind, and it is never clear which name is "the" name. Each kind should have exactly one name, and every use in the report-data code should name the kind it really is. Stored values and runtime behaviour must stay exactly as they are.

Today the report-data handler resolves an imported object by switching on mi.ObjectType with labels like MailMessage, MailAttachment, FileInContainer, MailFileAttachment, FileinFolder, FromFolderFtp, FromFolderFs and MailMessageAggregation. In the enum these are only extra names for Ews, Attachment, Gz, FileMsg, Folder, Ftp, FileGroup and PstObject. So the switch already behaves as if it used the base names. A reader just can't see that without opening the enum. The enum's own summary says as much: every name after the first for a number is another name for that number.

The root problem is the alias list itself. Aliases make it easy to write a case label that looks new but collides with or shadows an existing one. They also make ToString on a value return whichever name the runtime picks, which is not under our control. I'm removing the aliases from ImportObjectTypes so each number has one name. That turns every leftover use into a compile error, and I fix each one by writing the base name. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive in the type and only warns. Deleting them lets the compiler find every site. The same tidying probably applies to the other enums this handler touches: WorkflowActivity becomes Workflow, RuleMatching becomes RuleMatchPending, Busy becomes Processing, and MailAttachmentTypes.File becomes Regular. Before relying on that, I need to confirm in each enum that the replacement really carries the same number as the old name. If any of them is a true rename to a different value, behaviour would change.

The mapping has to be exact, not just plausible. MailMessage maps to Ews, MailAttachment to Attachment, FileInContainer to Gz, MailFileAttachment to FileMsg, FileinFolder to Folder, FromFolderFtp to Ftp, FromFolderFs to FileGroup, and MailMessageAggregation to PstObject. The grouping in the switch stays identical: name lookup for Ews and Attachment, the file-type branch for File, Gz, FileMsg and Folder, id lookup for FileGroup, and PstFileNameFull lookup for PstObject. The two ExtFileIndex switches keep File mapped to FileNameFull and FileMsg to MessageFileNameFull, and still throw for anything else.

On edge cases: stored integers in ImportedObjects and process rows don't change, so existing data keeps matching. The risk lies anywhere that parses these enums from text by name, such as config, JSON or query strings. An old alias name there would now fail to parse, and I still need to search for that. Log lines built from ToString may also print a different name than before. That is probably an improvement, but it's worth a look if anything greps logs. The removed Batch aliases (PaperBatch, ElectronicBatch, DigitalBatch) affect the document-count check elsewhere. There, three comparisons against the same number collapse into one check against Batch.

Beyond this file, every project that used an alias has to switch to the base name. The compiler will list those sites. Other files already show the same kind of rename, for example ActivityStates.Successful to Completed, and Importer to Service for the executing assembly and to Process for the service types. These deserve the same value check before I trust them.

Tests should pin the numeric values of the base names, so a future edit can't shift them silently. They should cover the lookup path for each type group: Ews and Attachment by MessageID, FileGroup by ImportedObjectId, PstObject by PstFileNameFull. They should check that the ExtFileIndex path accepts File and FileMsg and throws for any other type. Finally, the rule-match-pending branch should write the same stored ProcessState and ActivityState numbers as before.